The notification-window sizing code has misspelled local variable names (notyfiySize, heightDefference). Two #endregion labels also don't match the #region they close: one says 功能区 where the region appears to be 互动区, and one says General "相关" where it closes the Timer region. These typos make the code harder to read and search. Behaviour must not change, and the names and region labels should read correctly and consistently.

The method that sizes the notify window finds the longest entry in notifyTexts and measures it with MeasureString into notyfiySize. It then grows nwFinalWidth when that width is larger than nwWidth, and adds notyfiySize.Height once for each line past the third to nwFinalHeight. That height starts from nwHeight plus heightDefference. The arithmetic is correct. Only the spelling is wrong. I rename the two locals to notifySize and heightDifference at every use in the method. I keep all values, comparisons and casts as they are, so ShowNotifyWindow receives exactly the same dimensions. These are method-local variables, so nothing outside the method should depend on the names. A quick build will confirm that.

The region labels are a related readability fix. The #endregion after ShowNotifyWindow says 功能区, but the matching #region is probably 互动区, so I'll check its opening line before changing the label. The #endregion just before the Other region says General "相关" but closes the Timer block, so it becomes Timer "相关". #endregion text is ignored by the compiler, so this only affects readers and editor folding. There is no behaviour to test beyond checking that the project still compiles and the notify window still sizes the same for short and multi-line text.